The engine class that drives each car's gear, rpm needle, acceleration, braking, clutch and engine-brake logic is littered with bare step-number comments such as "// 1", "// 2", "// 13", "// 93" and "// 1-2". They carry no meaning. Their numbering is inconsistent, with duplicate "3"s, a jump from 1 to 3, and gaps up to 97. They distract from the descriptive comments that do explain behaviour. Please clean these out so the file reads clearly, without changing any runtime behaviour of the car engine logic.

The class sets up engine data in Awake and in H_Car_Engine_Info_Set. It runs the per-frame rpm needle logic in H_Car_Engine_Rpm_Calc, and it has the gear, torque-table, accel, reverse, brake, clutch and engine-brake routines. Nearly every block in these methods is introduced by a comment that is only a number. Some are simple sequences ("// 1" through "// 5" in Awake). Others jump: Info_Set goes 1 to 6, then 13, 20, 23, 93, 97. The rpm calculation has "// 3" twice in a row, and H_Car_Engine_E_Brake goes from "// 1" straight to "// 3". Nested ones like "// 1-1", "// 1-2" and "// 1-3" mark the three engine mode branches.

These markers probably once pointed at steps in some external description. Nothing in the code ties them to anything now, and the inconsistent numbering shows they have drifted. A reader who sees "// 93" naturally wonders what steps 7 through 92 are, and the answer is nothing. Meanwhile the file already has real explanatory comments. One says neutral skips the mode-based rise and fall. Another covers the band clamp that holds the needle no higher than the gear's speed ratio and no lower than that ratio minus 0.31. Others explain the brake step snapping to zero and why the gear and torque id are recomputed each frame. The numeric noise dilutes those.

I considered renumbering the markers consistently, or replacing each with a short descriptive comment. Renumbering keeps something with no information content, and it would drift again the next time a block is added. Writing a fresh description for every block would duplicate what the code and the existing prose comments already say. The lowest-risk choice is to delete only the comments that consist solely of a number or a dotted or dashed number. Every descriptive comment, the section banner dashes, and the Debug.Log calls stay exactly as they are.

The main edge case is not touching anything that isn't a bare marker. The "//---" filler inside the brake method's empty branch is a separator, not a step number, so it stays. I also have to be careful around the comment lines that sit just after the statement following a marker in the rpm calculation and torque-table code, so that only the marker goes. Blank lines and indentation around the removed comments can stay as they are. The mode == 0, 1 and 2 branches lose their "1-x" tags, but the conditions themselves are explicit, so nothing is lost.

Nothing else needs to change. These are comments, so the compiled output of every method is identical. Awake still looks up ScriptGame and the camera components, and the rpm needle is still clamped to the 0 to 1 range. The accel, reverse and brake routines still set engine_info.mode to 1 or 2 as before. No other file references comments.

For verification, the build should succeed with no new warnings. A quick check would compare behaviour before and after: a car accelerating, shifting, braking to zero, idling in neutral and coasting under engine brake should give the same rpm_needle and speed_length trajectories. Any regression test here would just pin down that H_Car_Engine_Rpm_Calc and the speed routines produce identical values for fixed inputs. Beyond that, the useful check is a search of the file for any remaining bare numeric comments, to confirm the cleanup is complete.